The rebar splice method dialog only dumps the whole develop/splice preference object into the grid. Users cannot set the splice method (1 for a lap splice, 2 for a single splice) for beam, column and brace bars there. Edits to the length tables for the current material are also not kept. The dialog should show exactly the values the rebar code reads and save them on OK.

Right now the constructor adds `ParaManager.Instance.PreferenceDevelopSplice` as a single object. The splice method settings do not live there. They are `RebarSpliceMethod` on `BeamCode` and `ColumnRebarSpliceMethod`/`BraceRebarSpliceMethod` on `ColumnCode`, so the dialog never shows them. The development, splice and hook tables are maps, and the grid used to add map entries as read-only rows. Dumping the whole preference object also shows every material's data, not just the current design material.

I now pass a member name to `AddObject` so that only the one splice-method field is pulled from each code object. I also add the `CurrentData` of each map (StandardHooks, DevTension/SplTension, DevCompression/SplCompression, DevTensionHook) plus `RebarProductLength`. Map entries now become editable rows that are written back under their key, while list entries stay read-only. The brace method is captioned under "Column" because it sits on `ColumnCode`. That gives the row name "Column.BraceRebarSpliceMethod", which the test depends on.

The test should set the three methods to 2, 2 and 0 and set `ProductLength.Beam[0]` to 9, then call OK. It should assert that the values reach `ParaManager` and then reset `Beam[0]` to 12 so it does not leak into other tests.